When a new product is added, it gets linked to each product group's member named "Products". Groups are meant to expose a catch-all member named "*" instead. So new products end up with no group links, or with links to the wrong member. Newly added products should link to each group's "*" member.

MGRActionBeforeSave runs only from the two MGRAdd overloads. It loops over every product group and looks up that group's member through FetchUsingUniqueConstraintProductGroupIDName. It then queues a ProductGroupMemberProductMapEntity, made with ProductGroupMemberProductMapManager.MGRCreateNew, into p_unitOfWork beside the product. The problem is the name it looks up: the literal "Products". Groups probably name their default member "*", so that lookup either misses or picks the wrong member. The fix is to look up "*". I change the literal and the matching doc and inline comments together so they keep describing what the code does.

A member named "Products" could exist in some groups, but I don't keep it as a fallback. The unique constraint on group ID plus name means "*" still gives at most one member per group. That keeps the rule simple. I still need to check how the code handles a group with no "*" member, where the fetch may return null or an empty entity. The related fetch-by-group code in the map manager is being corrected at the same time to filter on ProductGroupID. A test should add a product while three groups exist and assert that three maps are queued, each pointing at the group's "*" member.